The Tourian enemy graphics-set definitions and the unplaced enemy artwork keys each live in a single closed class in one file. New definitions and keys need to be addable from other source files without editing this one. Existing identities and behaviour must stay exactly the same.

Today `TourianRoomEnemyGraphicsSetDefinitions` and `UnplacedEnemyArtworkKeys` are plain internal static classes. Everything they hold has to sit in this one file: the shared Metroids default instance, and the stable key strings that serve as stored identity. I want to add more members from other files, probably so that generated or region-specific tables can sit beside the hand-written ones. The least invasive way is to mark both classes `partial`. A new wrapper type or a registry would change how callers reach these members, and `partial` leaves every existing reference alone.

Adding `partial` does not change any member, string or instance here. The key strings stay the stored identity. The other parts have to match: same namespace, the `partial` modifier, same name. Otherwise the build fails or creates a second type. New keys must not collide with existing strings. A test should check that the key strings are unchanged and unique across all parts.